The core library we build on is now called AlfaCore. The old TorlafenCore namespace and every Torlafen-prefixed type and attribute are gone. DashboardStartView, the view handler that picks or builds a person's start diagram from their bookmark diagrams, still refers to the old names, so it no longer compiles against the current core. It needs to use the renamed core types and attributes so that it builds and registers as a view handler again. Its behaviour must stay exactly as it is: the same diagram selection, the same tile layout and the same empty-state hint.

DashboardStartView imports TorlafenCore. It carries the TorlafenClass("ViewHandler") attribute and derives from TorlafenExecutable. OnGetPresentationData takes a TorlafenPresentationDiagram and clears its Diagram. It then fetches the current person's TorlafenReference and returns early if that reference is empty. Otherwise it queries BookmarkDiagram rows whose UseForStart contains the person, using a TorlafenSql and a TorlafenDataSet. If exactly one such diagram is marked, it is loaded; otherwise CreateStartDiagram builds a start diagram, either a grid of tiles or, when the data set is empty, a hint rectangle. Every one of those types and attributes now carries the Alfa prefix in the core. The other files moving in step use AlfaCore, AlfaPresentationDiagram, AlfaDataSet, AlfaReference, AlfaModelSource and IAlfaContext, and they confirm the naming.

The cause is a plain rename in the core, with no change in behaviour. So the fix here is a one-for-one name substitution. I considered a using alias that maps the old names onto the new types, or a shim assembly carrying the old names. An alias would only cover types, and the attribute class names still have to resolve for reflection-based registration. It would also leave this file out of step with its siblings. A straight rename is simpler and matches what the rest of the codebase is doing.

The string arguments stay as they are. These are the "ViewHandler" class and method names, "OnGetPresentationData", DiagramClassName "BookmarkDiagram", the item type "BookmarkItems:Dashboard", and "Rectangle". They are data identifiers, not type names, and nothing about the rename suggests they were Torlafen-specific. The ViewName constant with its GUID suffix stays as well.

The layout logic is left alone. That covers the 150×100 custom format, the 10-unit start position and step, and the 40×20 tiles that wrap once X passes the format width. It also covers the 130×80 hint rectangle at (10,10) for the empty case. I need to make sure the static helpers keep their semantics: AlfaDataSet.IsNullOrEmpty, AlfaReference.IsNullOrEmpty and AlfaDiagramFormat.CustomFormatName should behave exactly as their Torlafen counterparts did. IsBookmarkDiagramReference still compares a class id looked up through the model source, and an unknown id still yields null and therefore false. Since the rename is probably purely mechanical in the core, this should hold. Still, it is worth a glance at AlfaDRect's constructors, the (pos, size) form and the four-number form, to confirm both overloads survived.

Other files need the same treatment. These include the presentation diagram class itself, the workflow diagram engine, and matrix report code in other namespaces, along with any remaining references to Torlafen-prefixed types elsewhere. A project-wide search for "Torlafen" after the edits will catch stragglers. Comments that mention the old class names can be updated opportunistically, but they don't affect the build.

For tests, the file must compile and the class must be discovered as a ViewHandler through the AlfaClass attribute. OnGetPresentationData must be bound through AlfaMethod. A behavioural check should confirm the three cases. With no current person, nothing is set. With exactly one marked diagram, that diagram is loaded. With zero or several, a generated diagram appears whose tiles sit at X positions 10, 60 and 110 before wrapping, or the hint rectangle when the data set is empty. The custom format should be 150×100 in portrait.